Broken and pooled blocks, pieces and item icons do not reliably come back upright after a reset. Resetting them to a zero quaternion leaves an invalid rotation instead of "no rotation." The block break animation also spins only half a turn, not the intended one-and-a-half turns. Resets should produce a clean upright orientation, and the break spin should visibly make its full rotation.

Every reset site assigns new Quaternion(0, 0, 0, 0). That is the zero quaternion, not the identity. It has no valid rotation meaning, so whatever Unity makes of it is not a dependable "upright." The fix is to write the identity, (0, 0, 0, 1). That applies in ReleaseBlock and at the start of BreakBlock, and the same pattern repeats in the pool's return path, the piece setup, the item icon reset and the transform placement helper. All of them need the same correction, and any further occurrences elsewhere in the project still need a look. In BreakBlock, DORotate to z = -540 with RotateMode.Fast takes the shortest path. So the -540 target probably collapses to a half turn. FastBeyond360 keeps the full value, so the spin really travels the intended amount.

While touching the piece setup I also want to fix CompleteTweener. It currently calls Complete only when the tween is not active, so it can never finish a running tween. The check should be for an active tween. BreakBlock's yield on the tween object itself stays as it is. A test should check that after ReleaseBlock and after a pool return, frontImage and the block transform report Quaternion.identity. It should also check that the break spin ends at the -540 orientation after rotating past 360 degrees.